The main window's button tests cover the group switch, the date and time axis, exit, and the 5-minute notice. They do not cover two behaviours users rely on.

First, 非通知 on the visible-satellite menu should stop the tray balloon for a rising satellite at once, and 通知 should bring it back.

Second, opening the partner's local map (Form13) for a station west of Greenwich should draw satellites in the right place. Negative longitudes are where a map like this tends to go wrong.

Both behaviours need tests so that a regression shows up.

Today the tray notice for a rising satellite comes from Timer3's tick. When a satellite's stored elevation in EISEI_dblEel was below the horizon and is now above it, the tick writes a balloon text such as "GROUP-Aの ISS　が可視範囲に入った。" into NotifyIcon1. The menu items menu_kasieisei_hituuti and menu_kasieisei_tuuti toggle this. I restore KASI_EISEI_DISP_SW to "1" afterwards, which suggests that variable is probably the switch behind them, though I still need to confirm it. Form13 is the partner's local map. It opens when a registered station is clicked on the world map in Picture2, and Form1.disp draws satellite positions onto its Picture1.

To test the notice deterministically, I need the ISS to be up at the moment of the tick, whatever the real time is. I set svdate to now plus the time offset STRJISA and run kidou_keisan("ISS"). Then I move the home station (mkeido, mido) to the sub-satellite point svekeido, sveido, so the ISS sits overhead. I also force EISEI_dblEel(0, 0) to -0.1 so that the tick sees a rise. Timer.OnTick is not public, so I invoke it through reflection rather than waiting on the timer.

The test clears the balloon text after 非通知 and asserts that it is still empty after the tick. Then it clicks 通知, re-arms the elevation and asserts that the message appears. Everything I touch except svdate gets restored: station coordinates, a clone of EISEI_dblEel, and the switch. The balloon is taken down by toggling NotifyIcon1.Visible, and ResetIni runs so later tests see clean settings.

For Form13 I use a partner called KP4AAA at 66° W, 18° N, registered in slot 0 with map coordinates "-66" and "18" and kyoku_map_ck set. The click position comes from the world map's scale: 0..720 units spanning 0° to 360° across 402 px, and 180..-180 down 205 px. With that scale, (360 − 66) and a latitude near the station land on the station. A 75° W, 20° N satellite should then fall 6° from the left edge at 81° W and 13° below the top at 33° N. So the expected pixel is at 6/30 of the width and 13/30 of the height, which implies a 30° window centred on the partner. I check that pixel against Color.Red after calling disp. Pinning a west longitude matters because any wrap of negative longitudes into 0..360 would put the dot on the wrong side, or off the map altogether.

Several edge cases need handling. Other things drawn onto Form13 could overwrite the pixel, so I park the other satellites' and stars' X slots (TBL_E_XX, TBL_star_XX) at -999. Timer1 could redraw during the test, so I disable it. The click must hit the station and not open something else, which is why Frame7's visibility and AITE_SW and KYOKU_TBL_INX are saved and restored. Cleanup clears the call sign and closes Form13 through its Command1 button.

No behaviour outside the tests has to change for this to work. If either test fails, that points to a real fault in the switch or the map projection, and the fix then belongs in those handlers. I also extend the file's header comment to list the two new areas.